While the graph is paused, changing the point count (the number of samples) for the next run breaks the CSV export. The saved rows should still match the samples the paused run actually holds, the same way a changed scale is already ignored for the export.

Right now the CSV export takes its row count, MaxTimer, from slot 8 of GlobalVar.ArrayListGraphTellVarSelection. That slot holds the number of samples configured for a run, and the user can change it while the graph is paused to set up the next run. When that happens, the count no longer matches the arrays the export reads from, such as cpuArray_1 and its siblings. If the new count is larger, the export probably reads past the end of those arrays and fails with an error. If it is smaller, it quietly drops rows. Scale changes already leave the written samples alone, so the point count should behave the same way.

The fix is to take the count from the data itself, cpuArray_1.Length, since that is what the run actually kept. This assumes the other cpuArray buffers are the same length as cpuArray_1, which still needs a check. The test should change comboBoxGraphPoint to 50 while paused, save the CSV with no dialog appearing, and confirm the same row count and first-row values as before. Afterwards it should set the point count back to 20 so the sweep checks that follow are not affected.